The footprint bar class keeps per-bar statistics in fields named openPrice, highPrice, lowPrice, closePrice, volumeTotal and volumeDelta, but none of them holds a price or a volume total. They hold buy, sell and other trade counts, the bar's running delta, and its maximum and minimum delta. Comments have to translate the names at every use, which makes the ingest, totals, persistence and restore code easy to misread and easy to break. I want names that say what each field actually stores, with no change in behaviour, slot order or saved data.

Today FpIngestTick adds a print to the bar's level cell by side, and it uses the bar-level fields as counters. An aggressive buy bumps highPrice, a sell bumps lowPrice, and anything else bumps openPrice. closePrice accumulates signed volume as a running delta. volumeTotal and volumeDelta track its high and low water marks. The totals builders copy these into an eight-slot array: buy and sell volume, then highPrice and lowPrice, then volumeTotal and volumeDelta, then other volume, then openPrice. The restore path that reads va.Total writes BuyTrades, SellTrades, MaxDelta and MinDelta into those same misnamed fields. The comment above FpIngestTick and the slot-layout comment only exist to decode the names.

The cause is just naming. The FootprintBar class carries OHLC-style field names that nothing uses for prices. The fix is to rename the fields in FootprintBar to otherTrades, buyTrades, sellTrades, runningDelta, maxDelta and minDelta. Then I follow every reader and writer in this file, in the persistence writer, and in the disk loader. I could leave the fields alone and improve the comments, since the code already leans that way. But then every new reader still has to do the mapping by hand, and a wrong guess compiles cleanly because all six are doubles. With the rename, the code explains itself, and the explanatory comments can shrink to one line each.

The important constraint is that nothing observable moves. The totals arrays must keep the same slot order, because the single-argument overload and whatever consumes slots 2 to 7 depend on positions, not names. The persistence rows must also stay as they are. The row under long.MinValue must still carry buy, sell and other trade counts in the same three columns. The row under MinValue + 1 must still carry max then min delta, so files written before the rename load unchanged. The single-argument overload had an explicit double cast on openPrice. The field is already double, so dropping that cast when I use otherTrades changes nothing.

On edge cases, the ingest guards on non-positive interval, tick size, price and volume are untouched. The running delta still starts at zero, and maxDelta and minDelta still start at zero. The disk loader still fills the trade-count fields only when all three are zero, and the delta fields only when both are zero, so in-memory data keeps winning. Because the rename covers both the write side and the read side, the reserved-row checks keep matching: buyTrades or sellTrades above zero, and maxDelta or minDelta non-zero.

Other places need attention too. The comments in the persistence writer and loader still describe the reserved rows as "high, low and open" and "total and delta". They should probably be reworded to trades and deltas in the same pass. Since FootprintBar is a private nested class, the compiler will flag any use I miss. Still, I should search the project for any reflection or string-based access to the old names before assuming the compiler catches everything.

A test should pin the behaviour down across the rename. Feed FpIngestTick a short sequence of buy, sell and neutral prints into one interval. Assert the totals array: slots 0 and 1 hold side volume, 2 and 3 the buy and sell trade counts, 4 and 5 the max and min delta, 6 the other volume, and 7 the other trade count. Check that both totals builders agree. A second test should save a bar and load it back into an empty cache, and confirm the trade counts and deltas come back in the same fields. Ideally it also loads data saved with the old layout to prove compatibility.